When the player exits for the first time, ViolationService stops itself before uploading the recorded violations. The host process can end before that upload finishes, so violations are lost. Violations should be uploaded first and the service stopped only afterwards. The service's log entries also appear under the wrong class name.

Right now the exit handler in ViolationService calls this.Stop() first. Only after that does it resolve IViolationService, call GetViolationUser(1) and, if anything comes back, pass the list to UploadViolationUser. Stopping first lets the host tear down while the upload is still running, so the upload can be cut short. The fix is to move this.Stop() to the end of the try block, after the upload. If the list is empty, nothing is sent and the service still stops. If an exception is thrown, it is only logged and Stop is skipped. That leaves the service running, which I accept for now, though it is worth a second look. I will also update the comment. I'm keeping the work synchronous here instead of pushing it into a Task.Run.

The logger is created with typeof(PlayRecordService), which is probably a copy-paste slip. It should use typeof(ViolationService). The play-record service has the same stop-before-work order and I'm fixing it to match. A test should confirm that UploadViolationUser is called before Stop, and that Stop is still called when the list is empty.